The score-animation code in WhackManager is hard to read. The field that tracks the running count-up coroutine has a misspelled name, currentRuning. The coroutine slowAddPts uses cryptic locals and a cryptic parameter (tAdd, nPt, fPt), so a reader cannot easily tell which value is the start, which is the target and which is the increment. I'd like these names to say what they hold, with no change in behaviour: scoring, the count-up animation and the interruption handling should all work exactly as they do now. This is part of a wider naming cleanup across the project's scripts.

When points are added, the code either starts slowAddPts or, if a count-up is already running, stops it. In that second case it clears the "AddPts" animator flag, jumps points to storedPoints and starts a fresh count-up. The coroutine records the starting score and the target. It writes the target into storedPoints, then lerps the displayed text over ten 0.01-second steps and snaps to storedPoints at the end. Finally it clears the flag and the handle. The logic is fine. The names are the problem: currentRuning is a typo, and tAdd, nPt and fPt don't say they are the increment, the start value and the end value.

I'll rename the field to currentRunning, the parameter to pointsToAdd, and the locals to startPoints and endPoints. I'll keep storedPoints as it is, because it is shared state that the interruption path reads. I considered a larger refactor, such as merging the duplicated StartCoroutine call in both branches. I'm leaving that out so this stays a pure rename that is easy to review. The field is private (no access modifier) and the coroutine is private, so the renames should stay inside this class. Still, I'll search the project to confirm nothing refers to currentRuning, for example through reflection or a string-based StartCoroutine. Every use has to be updated together: the null check, both start sites, the StopCoroutine call and the reset at the end of the coroutine. If one were missed, the class would not compile, because currentRuning would no longer exist.

A test, or a quick play check, should confirm three things. First, a single add counts up and ends on the exact total. Second, two adds in quick succession lose no points. Third, the animator flag ends false after each run.